The getEulers method in cytevan.GP, which turns a rotation matrix into heading, pitch and roll, is hard to follow. Its local variables are called x, w, fTrX and fTrY, so nobody can tell which holds the sine of pitch, the cosine of pitch, or the roll terms. Please rename them so each angle's inputs are obvious, without changing what the method returns.

Today getEulers reads sin(pitch) from -m20 into a variable named x. It then gets cos(pitch) as the square root of one minus x squared, stored in w, which is never negative, so pitch stays within -pi/2 to pi/2. The roll terms go into fTrX and fTrY. When w is greater than 0.001, roll comes from m22 and m21 and yaw from m00 and m10. Otherwise the code is near gimbal lock: w is forced to 0, heading is pinned to 0, and roll comes from m11 and -m12. The math is fine. The problem is that the comment has to explain "w is cos(pitch)" and the roll terms have a name that says nothing about roll, while the yaw terms already have clear names (fYawX, fYawY).

I'll rename x to sinPitch, w to cosPitch, and fTrX/fTrY to fRollX/fRollY so they match the yaw naming. I'll reword the comment so it no longer has to say what w stands for. I won't restructure the code or change the 0.001 threshold, because the goal is readability with exactly the same behavior. Every use is local to the method, so nothing else needs to change. A test should compare hpr from before and after the rename on a general rotation and on matrices with m20 near plus or minus 1, to confirm the gimbal-lock branch still gives heading 0 and puts the whole turn into roll.